Comments across the tests and game code point to parts of NewBehaviourScript by bare numbers such as "NewBehaviourScript.38". Those numbers mean nothing to a reader, and they break when parts move or get renamed. The references should name the part they mean, so readers can find the code.

In this test, the comment in ABoughtBusIsListedAndItsRowClosesTheScreenAtIt says the road depot is opened "as a tap on it on the map does (NewBehaviourScript.38)". The number probably once picked out one of NewBehaviourScript's partial files. To a reader it is opaque. If that code now lives under a descriptive name, the number points nowhere. The tap handling on the map is the MapTouchInput part, so the comment should say NewBehaviourScript.MapTouchInput.

Other files use the same numbering. DepotBankTests, BuildTests and EconomyTests cite .38, WorldTests cites .19 and .29, and ship and menu code cite .11, .33 and .5. Every one of them needs its matching name, so I do this across the whole codebase rather than file by file. Only comment text changes. The test body keeps its NewBehaviourScript.depok lookup, depot creation and assertions, so its behaviour stays the same. No new test is needed. A rebuild and a test run should show nothing moved.